The match-three scene never shows its tutorial. A new player's first level should guide them through a single swap of two highlighted tiles, block any other move until that swap is made, and then remember it so the guide never appears again. Existing tests must keep working.

Right now the scene composition builds a bare CanvasTutorialStep with no masks or graphic containers, and MatchThreeSpecialSetting leaves the tutorial off. So the first level plays like any other. I'm turning the tutorial on with enableTutorial, building the overlay properly, and registering the swap-hint prefab. Once that's done, the existing MatchThreeTests fixture, which loads whatever level PlayerLevelProgressSystem reports (probably level 1 for a fresh player), would land in the guided swap. Its swaps would be blocked and its move counts would go wrong. Rather than rewrite those tests, I mark "Level 1"'s tutorial as already seen through PlayerTutorialDataMutator before firing the play signal.

The new test covers the guided path. The hint text appears, an unrelated swap leaves Moves at 20, and the guided swap drops it to 19. After that the overlay hides, IsMatchThreeTutorialDone("Level 1") is true, every tile is selectable again, and no exceptions are logged.